On the customer management form, Modify and Delete act on whatever name is typed in the customer-name box, not on the row picked in the grid. The confirmation names the picked customer, though. If the user picks one customer and then edits the name box to another existing name, the other customer is changed or deleted.

Separately, a new customer's sequence number is the user's customer count plus one. After any delete, this can repeat a number that is still in use.

Modify and Delete should affect exactly the customer the confirmation names. New customers should always get a sequence number nobody else holds.

Right now btn_Modify and btn_Delete build their UPDATE and DELETE with WHERE USERID=?USERID AND CustomerName=?CustomerName, and fill ?CustomerName from tb_CustomerName.Text.Trim(). The confirmation prompt, judging by what it shows ("确定要修改客户：… 的信息吗？"), takes its name from the picked grid row, which the form tracks in nRowModify. These are two different sources.

A user can click a row, overtype the name box with another existing customer's name, and confirm a prompt that names the first customer. The statement then silently hits the second one. For Delete that loses the wrong customer's data.

The fix is to take the key from the same place the prompt does: dataGV_Customer.Rows[nRowModify].Cells["客户名称"].Value. I could instead make the name box read-only, or re-sync it on every click. But the box is also the input for Add, and locking it just moves the problem around. Using the picked row keeps the typed name out of the WHERE clause entirely. Modify already sets only PriceTableName, the dividends fields, SalesmanName, InvoiceNeed and ZhiKeNameYTO, so it never renames anyway. The comments around both handlers currently say they key on the text box, so I'll rewrite them to say they key on the picked row.

The Add path computes SeqNo with SELECT count(CustomerName) ... + 1. Suppose a user has SeqNo 1 to 4, deletes 2, and adds a customer: the count is 3, so the new row gets 4 and now two rows share it. Renumbering the remaining rows on every delete would also work, but it is more writes and more risk. Taking SELECT IFNULL(MAX(SeqNo),0) and adding one is the smallest change that guarantees the new number is above every existing one. The IFNULL covers a user with no customers, who still starts at 1 as before. Rows with unusual values such as negative SeqNo don't disturb MAX. Two simultaneous adds by the same user could still collide, as they could before; I'm not tackling that here.

For edge cases, the empty-name check at the top of Delete stays as it is. It now mainly guards that something was picked. I should look at whether nRowModify is guaranteed to point at a valid row when Modify or Delete is clicked, for example after a fresh query with no click. Indexing the grid with a stale or default index would throw or pick the wrong row. The grid's name cell should never be null, since a name is required on insert, but a look at how the grid is bound is still worthwhile.

A test should insert two customers, query, and click the first. It should then overtype the name box with the second name, change InvoiceNeed, and confirm Modify. The prompt and the update must both target the first customer, and the second must be unchanged. The same sequence with Delete should remove only the first. For numbering, a test should delete a middle customer, add a new one, and check that its SeqNo is one more than the previous maximum and not shared.